This class only offers a synchronous Execute, so it cannot join callers that now await their steps and pass a cancellation token. It should be awaitable and accept an optional token, while keeping the same behaviour and still raising Executed on the UI thread.

Today Execute builds a list of license errors and hands it to onExecuted through syncInvoke.AsyncMarshalToUIThreadIfRequired. As the existing comment says, that marshal is asynchronous, so Execute can return before any handler runs. Executed gets the list even when it is empty. The problem is only the shape of the method: callers that await steps and thread a CancellationToken through them have no way to treat this one the same way. I am turning it into a Task-returning method with an optional token defaulting to default. The body stays synchronous and returns Task.CompletedTask.

I deliberately do not make the method await the UI-thread handlers. That would change the documented timing that Execute may finish first, and it could block on the UI thread. The token goes unused for now because nothing here runs long. Every caller and any interface that declares Execute probably needs updating; I still need to check those. A test should confirm three things. The returned task is already complete. Executed still fires with an empty list when there are no errors. A token that is already cancelled does not make the method throw.